The LicenseKey setter quietly rewrites what it is given by dropping every white-space character before checking and saving it. The key that is verified, stored in the user settings and read back should be exactly the string that was set, so callers get back what they set.

Right now the setter builds a new string from value with every char.IsWhiteSpace character filtered out. That filtered string is what goes to Verify, into this.licenseKey and into Settings.Default.LicenseKey. The getter can therefore return something other than what was assigned, and the doc comment has to explain the exception. I want the setter to pass value straight to Verify and store it unchanged. Then System.Linq is no longer used in this file, so that import goes. The summary comment should no longer mention white space.

The order stays as it is: Verify runs first, so an invalid key throws before any field or setting changes. Only after that are the settings saved and PropertyChanged raised with an empty name. One edge case changes. A null value used to fail inside the Where call. Now it reaches Verify, and I still need to check how Verify handles null. Keys pasted with spaces or line breaks are now checked as they are. Any UI that trims input before assigning should be looked at. A test should assert three things: the getter returns exactly the assigned string, a rejected key leaves the property and the stored setting unchanged, and a valid assignment raises PropertyChanged once with an empty property name.